An order whose note (the alternatif text) contains a single word longer than one ticket line does not go through properly: the order does not come back with an OK and no kitchen ticket is printed. Such an order should be accepted like any other, and its ticket should still show the whole word so the kitchen sees the full instruction.

The ticket text is wrapped word by word to fit the printer's line width. My guess is that the wrapping only breaks at spaces. When one word is wider than the line, it probably never fits, so the loop keeps trying to place it without moving on. The INSERT handler then stalls before it sends its reply or prints anything. I'd rather let an oversized word sit on its own line and overflow than cut it into pieces. The test checks that the full word appears on the ticket, and the kitchen reads a run-on word more easily than one split across lines. Before changing it I need to read the wrapping code and see how it treats a word that exactly fills a line, and a word that comes right after a partly filled line.

Because the current behaviour can hang, the test must not block the suite forever. I run the Printed call inside Task.Run and wait at most two minutes, failing with "the order did not come back" if it runs out. After that it checks three things: the reply starts with OK_INSERT, a ticket was captured, and the ticket contains "ekstrapeynirlicokkizarmis" in one piece. The order uses an ordinary table and product, so the long note is the only unusual part.